Local variable and parameter names in PicturePlayView's NormalPlay and RoamingPlay are cryptic and break convention: d_NormalPlay, d_RoamingPlay, mDownLoadUrl, and a parameter called RootPath that shadows a field-like name. They should read as ordinary camelCase descriptive names, with behavior left exactly as it is.

Right now NormalPlay adds an ImageStart to PicturePlayView_Normal, calls Init and AddTexture(path), then passes view to HeadRaycast.Instance.GetMainCameraView. RoamingPlay adds a RoamingStart to PicturePlayView_Roaming and sets its download_url and RootPath from the parameters. The "d_" prefix tells the reader nothing. The "m" prefix on mDownLoadUrl wrongly suggests a member. A PascalCase parameter RootPath looks identical to RoamingStart.RootPath, which makes the assignment confusing to read. The fix is a pure rename: imageStart, roamingStart, downloadUrl, rootPath.

I rename only locals and parameters. The RoamingStart fields download_url and RootPath stay as they are, because they belong to other code and possibly to serialized data. Renaming parameters in C# can break callers that use named arguments, so I still need to check the call sites of RoamingPlay. Behavior does not change. An existing play test, if there is one, should still pass without edits.